The friend rows in the lobby's weekly ranking do nothing. Their send button doesn't send a life. Tapping a row doesn't preview that friend's character, ride and pet. Rows in the ruby gift list and the invite list don't act either. The tests reach these features only by calling network or popup methods directly. The rows should work as the player expects, and the tests should drive them through the UI.

Right now the test for the fifth life sent to a friend has to fake everything. It starts from Lobby, plants the friend in server.Users by hand, and calls NetworkManager.SendShoes(Friend) directly, because no ranking row carries a working send button. Once the rows are wired, the test should be built like a real session. The server knows the friend through s.GetUser(Friend), and the user has agreed and has a PLAY stat so the lobby opens. Then I run the game briefly, half a second, so the ranking list fills. After that I click btnSend on the friend's row, which I find with Game.Row on RankingManager's rankingListGrid.

I'm keeping a fixed Rng seed so that the reward the SOCIAL box opens to stays deterministic. The row lookup only matches active panels and uses Single. If the friend's row never appears, or appears twice, the test fails loudly. It won't silently skip the click. The assertion on the font_friendship reward title stays as it is.